When a series name contains a character that a file name cannot hold, such as a slash in "Many/Arts", the loader builds an image path that cannot be written. The image for that series is then lost. Running from the command line or processing the database from the window should still save the image, with each such character in the name replaced by an underscore, so "Many/Arts" becomes "Many_Arts". The file-name pattern and the other series must work as before.

Today GetFileName puts the raw series name into the pattern wherever "%n" appears. A name like "Many/Arts" turns into a path separator, so the save points at a subfolder that does not exist, or at a name the file system rejects. The fix belongs in that one place: only the name part gets its illegal file-name characters mapped to "_". I should not clean the whole assembled path, because the output folder and the separator must stay as they are. The rest of the pattern is under the user's control, so I leave it alone. The existing order stays: the name is inserted before "%i" is replaced, so a "%i" inside a name is still replaced. While I am in GetFileName, I notice it reads txtFileName and txtOutputDir from the worker thread. I read them through Invoke on the UI thread instead. The missing-report path does the same with _outputDir.

Nearby there are small correctness fixes. The ImageSelector is disposed after its SelectionIndex is read. The web client is disposed. The outer catch now calls EndProcessing, so a failed save such as a directory sitting where a file should go shows "Uncaught error: " and leaves the form ready again instead of stuck.

For tests, the database helper takes extra SQL so the command-line and window tests can rename series 80002 to 'Many/Arts'. The command-line test should then expect "80002_Many_Arts_0.png" and "80002_Many_Arts_2.png", while "80001_Single Show_0.png" and "80004_Logo Show_0.png" keep their spaces. This shows that only illegal characters change. The window test should check the same file list, and it should check that a blocked save reports the error and re-enables the form.